The controllers choose file-based rendering by testing the cache mode against the bare literal 2. The same magic numbers turn up elsewhere for cache, interpolation and smoothing modes. A reader has to guess what each value means, and the copies can drift apart. Each comparison should name the mode it tests.

In this controller, each of the four action handlers parses the request with RequestParser.Parse and then builds a FileRendering when cacheMode equals 2. The number 2 means file caching, but nothing in this file says so. The parser, the print controller and the rendering module repeat the same 1-and-2 convention on their own. Some places already carry comments explaining what "2" means, which is a sign the literal doesn't explain itself. I'll compare against the named enum value, (int)CacheMode.FileCache, cast because cacheMode is an int read from settings. That keeps the configured type as it is and keeps the values the same.

The key assumption is that CacheMode.FileCache equals 2 and MemoryCache equals 1. If they don't, file-mode requests quietly switch rendering path. A test should pin those underlying values and check that cacheMode 2 still picks FileRendering in each handler. The print controller, the request parser and the rendering module's cache and interpolation switches get the same treatment.